The guild role summary screen never treats a role as having an ability, even when its role data carries a positive RoleAbilityId. Ability information for those roles is lost. The flag should reflect whether the current role actually has an ability.

Right now the block checks RoleData.RoleAbilityId > 0 and, if so, sets IsAbility to true and copies the id into RoleAbilityId. Right after that block, IsAbility is set to false with no condition. So the true value never survives, and anything later that reads IsAbility sees false for every role. The unconditional reset was probably meant as the other branch of the check.

The fix is to move the false assignment into an else branch. Then the flag is true exactly when the id is positive, and false otherwise, including zero or negative ids. I could instead set IsAbility to false before the if and let the check override it. That gives the same result, but the else keeps both outcomes next to the condition. RoleAbilityId is still left alone when there is no ability. That may leave a stale value from an earlier role, and whatever reads it probably needs a look. A test should check both sides: a role with a positive id gives true, and a role with zero gives false.